The membership test builds its own membership user and UserData row inline, which duplicates the setup the RightFax tests keep in their own private helper. Test classes should share a single way to create a saved user with a known password, so fixture data stays consistent.

Right now UsersReadsRolesAndDeletesAMembershipUser calls ConSettings.GetConnectionValues, creates a membership user with password Pass1234, and inserts a UserData row for company 2 with first name Mary. RightFaxTests has a private SavedUser that does nearly the same thing with first name Rita and a fax value. Because it is private, other test classes can't reuse it, so the same setup is written twice. I'll move it into the shared Db module as a public SavedUser and call it from both places. I'm not adding a second variant for the membership test.

This test then calls SavedUser(2, "") and reads Username, NotificationEmail and Userid from the returned row. The name prefix changes from "m" to "u", which doesn't matter because Unique keeps names distinct. The first-name assertion becomes "Rita". The other assertions stay: password Pass1234 and company Acme for ID 2. RightFaxTests drops its private copy and its System.Web.Security import.